In SaveReport2Disk, the stream built from the decoded base64 report is named `mis`. The name is cryptic and makes the method harder to read and maintain. It should get a clear, descriptive name. How the report is written to disk must not change.

SaveReport2Disk decodes the base64 string into a MemoryStream called `mis` and rewinds it to position zero. It builds a download path under the dossier's orders folder and creates the directory if it is missing. It deletes any existing file at that path, opens a FileStream with OpenOrCreate and ReadWrite, copies the stream into it, and returns the path. The short name `mis` says nothing about what the variable holds. The reason behind it is unclear, and it slows readers down.

I'll rename it to `memoryStream` everywhere it is used within the using block: the declaration, the Position reset and the CopyTo call. A more domain-specific name like reportStream was an option, but `memoryStream` matches the neighbouring `fileStream` and keeps the style consistent. The rename is local, so no callers are affected. The existing behaviour, including the returned path, should stay the same, and the project must still compile.